In the data-model layer, several local variables have misspelled or vague names, such as "lamda" in the dynamic ordering helper and "redicate", "subTempC" and "localdbIsNotNull" in the repositories. They make the query-building and context-disposal code harder to read and maintain. Give them clear, correctly spelled names without changing any behaviour.

The dynamic ordering helper builds a parameter "p" and a member access to the chosen property. It wraps them in a lambda stored in a local named "lamda", then calls Queryable.OrderBy or OrderByDescending with the element type and the property's real type, quoting that lambda. The misspelling is purely cosmetic, so I rename it to "lambda" in both the declaration and the Expression.Quote call. Nothing else in the method changes. The same pass fixes similar names in the repositories. "redicate" becomes "predicate". "subTempC" gets a name that says which related entity it filters. "localdbIsNotNull" actually means the context was created locally, so it becomes "isNewContext".

These are local renames only, so the risk is a missed occurrence, and the compiler catches that. Ordering and paging behaviour, the OR-branch filters and the rule that only a context created locally is disposed all stay exactly as they are. No new test is needed. The existing ordering, count and lookup tests should still pass unchanged.